The DOL code no longer compiles where it imports the Tag `TagServiceEncapsulatingModule`, the Alarming `AlarmSubsystem` and the similar subsystem containers, because these are now types rather than namespaces. Code that uses their nested members should build again and keep using them unqualified, with no change in behaviour.

Right now this workflow interface file, like many others, imports `...Tag.TagServiceEncapsulatingModule` and `...Alarming.AlarmSubsystem` with plain using directives. That only works if those names are namespaces. They are probably now classes that hold their members as nested types, and a plain using directive on a class does not compile. The same pattern shows up for `SafetySubsystem`, `ConstantsSubsystem` and `BlockSubsystem` in other files.

I could qualify every use site with the container name, or add a type alias per member. Both touch far more code than needed. Switching each directive to `using static` brings the nested types and static members back into scope unqualified, so the bodies stay as they are. The file that writes `global::` keeps that prefix after `using static`. One thing still needs a look: a nested name could now clash with a type of the same name from another import, so each edited file has to be built. No behaviour changes, so the real check is a clean build of every consumer. Existing tests should pass unchanged.